When a saved terrain edge is loaded and then saved again, its coin run and its collider splitter are lost. The loaded edge keeps its texture names, but the re-saved XML no longer carries the coin generation node ids or the splitter position. Loading and re-saving an edge should round-trip without loss, so that coins and split colliders survive repeated edits of a level.

When an edge is loaded, each control point node is cloned and has stray components removed, such as the traffic generator setting. Coin node ids get consumed as the nodes are placed: the node's x position goes into CoinGenNodeXPosList and the id is dropped. A node that came from a template may still carry a CoinSetting or ColliderSplitter from its source, and the nodes that are loaded as coin nodes get no marker at all. The save path probably reads those components to write coin_gen_ids and the control_points col_splitter attribute. So after a load the edge holds no markers, or the wrong ones, and a re-save drops them. The fix is to strip both components along with the others, then add a CoinSetting to each node that matches a coin id, the same way the editor marks it.

The splitter is saved only as a position in ColliderSplitterPosList, not as a node index. After the nodes are placed, I look for the "edge_cp"-tagged anchor nearest to each saved position and give it a ColliderSplitter if it has none, which avoids a duplicate. I match by nearest position because no index is stored. This assumes at least one edge_cp exists, and otherwise it throws. A test should load an edge, re-save it, and check that coin_gen_ids is "1,3", that col_splitter is "140,14,0", and that cap_tex is still kept.